When I click from one text box straight into another, the second box no longer selects all of its text. That only happens if focus has gone to some control that is not a text box in between. Each newly entered box should select its text on entry. A second click in the same box should still just place the caret.

Today selectionApplied is a single static flag shared by every hooked box. It is set once a select-all is scheduled. It is cleared only when focus lands on a control that is neither kind of box. So moving directly from txtAuditorName to txtAuditorDetail leaves the flag set, and the second box skips its select-all. I want the flag cleared when a box is left. OnLeaveNormalizeText already runs on leave for these boxes, so resetting selectionApplied to false there is the smallest fix. The flag still guards repeated clicks within the same box, which should keep the caret where it is. Entering a multiline box also clears the flag, which the summary comment should mention. I'll update the comments on the flag and on OnLeaveNormalizeText to match.

A test should do the following. Click name, then call OnLeave. Put the caret inside employer and click it, which should select the full text length. Then reposition the caret and click employer again, which should leave SelectionLength at 0. Application.DoEvents is needed between steps, probably because the select-all is scheduled rather than applied at once.